The customize-function dialog misbehaves when it is opened more than once or after a program is deleted. On a second activation every registered program appears twice in the list, and the submit events from the shared key-recording and launch-application popups can reach the dialog twice. After deleting a program, the program that moves into its slot is selected in name only: the function panels still show the deleted program's settings. Each program should be listed once, each submit handled once, and the panels should show whichever program is actually selected.

OnActivateAsync subscribes OnKeyRecordingSubmitMessageHandler and OnLaunchApplicationSubmitMessageHandler to the long-lived popups through WeakEventManager, then calls FetchRegistration("\\App"). Nothing undoes this between activations, so a second activation adds the same handlers again. FetchRegistration sets IsLoading and calls InitializeCollection, but never empties Programs, so the registry's applications are appended onto what is already there. The mouse-buttons tab has the same subscription pattern and needs the same fix for its own event names.

For the handlers, I remove both before adding either. WeakEventManager.RemoveHandler should do nothing if the handler is not subscribed, so the first activation still works and later ones end up with exactly one subscription. This is simpler than keeping a "subscribed" flag or unsubscribing on deactivation. For the list, I call Programs.Clear() at the top of FetchRegistration, after IsLoading is set, so clearing it during the load does not open dialogs through the property setters.

The selection bug is in the branch that runs when index < Programs.Count, which is probably the path after a delete. The code sets SelectedProgramIndex to the same index, the setter sees no change, and the panels are not reloaded, so they keep the removed program's values. I will call SelectPrograms() right after the assignment. A test should run FetchRegistration twice and expect two programs. It should then give the second program a function value of 47, delete the first, and check that SecondFuctionSelected reads 47 before submitting.